When the web service parameters carry no WSAA login address, the authentication client looks up the wrong stored setting. It picks up the invoicing service endpoint, so login fails in both homologation and production. The lookup should fetch the login service address instead.

When Parametros_WS has an empty URLHomologacionWSAA_Value or URLProduccionWSAA_Value, the code calls SqlDataAccess.GetParametroTexto to read a stored parameter. It writes the result back into Parametros_WS, then builds the LoginCMSClient from it. The keys it reads are "URLFactElectServiceSoapHomologacion" and "URLFactElectServiceSoapProduccion". Going by their names, those are probably the electronic invoicing SOAP service addresses, not the LoginCms (WSAA) address. So the client is pointed at the wrong service. The bad value is also cached into Parametros_WS, so later calls reuse it. The fix is to read "URLFactElectLoginCMSHomologacion" and "URLFactElectLoginCMSProduccion" instead. I still need to check that those rows exist in the parameter table. If they don't, they have to be added there.

The lookup stays as it is. Only the keys change, so explicit URLs set on Parametros_WS still take precedence. A test should build an AutenticationManager whose ParamWS_AFIP has no login address and call GetClient with the homologation certificate. It should then check that a valid ExpirationTime comes back, which proves the looked-up address reaches the login service.